The sales reports test class has no coverage of the due receipt report (menu 6008). A customer's due bill can be settled partly through the outstanding adjustment screen (6002) with a cash tender. Nothing checks that such a receipt then shows up in the due receipt detail report with the amount received and its cash tender. I want a test that makes a real partial receipt against a due bill and confirms the report lists it correctly. It must also leave the shared test database clean, so a regression in either screen or the report query gets caught.

The class already drives screens through Back_Office and reads reports back through Report_Rows, and other tests in it insert a Mast_Customer under a code offset from Code and delete it in a Finally. What is missing is a path through due receipts. I need a customer that owes something, a receipt taken against it, and then a read of report 6008 in its DueRecptDetail form, filtered to that customer by name.

I would rather not seed a finished receipt straight into the tables. Instead I set up the due the way a sale leaves it: a Due_Customer row of 400 with transaction type 15 and its Due_Customer_Dtl reference row, both keyed by the customer code. Then I take the receipt through FrmOutAdjust. I type the customer id into TxtCustName and 150 into TxtAmtRecd, and run UpdateData. The tender dialog that pops up is answered by Sales_Tests.Cash_Tender with "150". It collects any message texts so a failed save reports why. Going through the screen exercises what writes the receipt rows and its payment detail. The report then proves those writes are what it reads.

The assertion pins both columns of the single matching row: Due_Amt and Tend_Cash are each 150. Single also catches a duplicated row. Taking the rows with Val on the string form keeps null or odd-typed cells from throwing. The customer code is Code + 6, picked to differ from the codes the other tests in this class use, though it should still be checked that nothing else there takes it. The id DU987857 needs to be unique too.

Cleanup has an order to it. The receipt's Tran_Paym_Dtl rows are found through Due_Paym_Ref_No on the Due_Customer rows the screen wrote, which are the ones whose Due_No is not the customer code I seeded. So those go first. Then Due_Customer_Dtl and Due_Customer by customer, and last the customer master row. The form is disposed once the save returns, inside the tender's Using block.